Cutscenes need to pose the runner's model and play its animation clips. Right now the runner controller exposes only its root transform, so cutscene code cannot reach the model or the animation set. The controller should give access to both, with a sensible fallback when the model is not assigned.

HugoController currently holds one transform, m_HugoTransformRoot. In Awake it falls back to its own transform when that field is empty, and then it resets velocity and the score multiplier. Cutscenes want to pose the visible model, which may sit below the root, and to look up clips through the new HugoAnimationManager by name. So I am adding a public m_HugoTransform for the model and a public m_HugoAnimationManager reference. I am not repurposing the root field, because movement code probably relies on the root staying the root.

For edge cases, scenes and tests that build a bare HugoController, such as the Hugo() helper in the in-run tests, will not assign the model. In Awake I default m_HugoTransform to m_HugoTransformRoot, and I do that after the root fallback so it never ends up null. I leave the animation manager unset. Cutscene callers still need checking to see that they handle a null manager. A test should show that an unassigned model resolves to the root, or to the controller's own transform.